The helpers in Module1 that share and release reference-counted native handles are named bcg and bcf, which say nothing about what they do. The Assign and Release wrappers in ATL call them. Callers and maintainers need names that state what each helper does, with behaviour unchanged.

Module1.bcg makes target share source's native block. It returns early if both already point at the same block. Otherwise it bumps the count in the block's first 8 bytes when the block is non-null, releases whatever target held through bcf, and then stores the new block. bcf drops the handle's count, frees the block when no handle is left, and zeroes the handle. The doc comments already describe this, but the names hide it. So I am renaming them to AssignHandle and ReleaseHandle, which mirror the Assign/Release wrappers in ATL. I am leaving the bodies alone so the increment-before-release order and the same-block early return stay exactly as they are.

The internal call from the assign helper to the release helper has to follow the rename, and so do both wrapper calls in ATL. Other callers of bcg or bcf probably exist elsewhere in the project, so I still need to search for them. A test should pin down the existing behaviour: self-assignment and same-block assignment leave the count untouched, and a null source releases target. The last release frees the block and zeroes the handle.